Building a bonus row for the daily-purchase (DP) reward list takes several separate steps today: finding the row's children, creating its claim button, registering it with the manager and wiring the click. Each caller must repeat these steps. A row should be ready to use once it is made from its prefab, with its text and bonus items already filled in.

DpPrefabBouns holds the row's pieces as fields (obj, label, bouns, receive, dp) and already has SetLabel and AddBouns to fill the text and the bonus items. Nothing builds an instance from a prefab in one step, so every caller has to look up the children and set those fields by hand. I'll add a constructor that takes the DpButtonValue, the DPButtonManager and the row's Transform. It finds the children "label", "bouns" and "receive", creates a DPButton on the receive node, registers it with dpManager.AddState, points the receive click at dp.ClickBouns, then calls SetLabel and AddBouns.

The order matters. dp has to exist before AddState and before the click is wired, and the fields have to be set before SetLabel and AddBouns run, since those methods probably read label and bouns. If the prefab has no "receive" child, the lookup returns null and the code fails no later than where it wires the click, which is acceptable for a bad prefab. Callers that build rows by hand should be switched to the constructor. A test should check that a built row's manager holds its dp and that clicking receive calls ClickBouns.